The rules that turn a test section into the list SCPI the source runs, and that estimate its run time, exist only inside a view controller. That controller needs WPF and does not load under Mono, so none of this logic can be covered by tests there. We want it reachable from plain, UI-free code, so tests can check that each software-mode standard's test sections become the right list blocks. Nothing the instrument receives should change: block splitting, loop counts, repeats, slew and function defaults, and the estimated hh:mm:ss must all stay the same.

Today GetTransientSteps walks the selected section's TestData. It adds each step to a running block. When a step's Link is greater than 0, it closes the block and builds it with Link as the list:count. Any steps left after the last linked step become a final block with count 1. BuildTransientStep fills the StringBuilders of a TransientStepScpiCommand with the list:count, list:rep, list:freq, list:volt, slew, func, dwell and ttlt lines. It forces repeat to at least 1 and turns an empty slew into MAX and an empty function into sin. The single-step path reuses BuildTransientStep with loop count 1. CalculateEstimatedTestTime re-parses the dwell, rep and count lines through ListValues. It sums each dwell times its repeat (1 if no repeat is listed) and multiplies by the block's count, or 1 if there is none.

The problem is where this code sits, not how it behaves. It is all private or instance code in a controller tied to viewModel, and that controller drags in WPF. A test that only wants to feed a list of Mil704Do160AbdBoeing787TestDataSchema rows in and check the SCPI out has no way to reach it.

The obvious home is TransientStepScpiCommand itself in PowerSeries.Common.Entities. It already owns the builders, and it doesn't depend on the UI. I'll add a static FromTestSection that takes an IList of rows and a static FromSteps that builds one block from a start step number and loop count. SlewText and FunctionText move with them. I'll also add an instance GetDurationInSeconds that computes one block's dwell × repeat sum times its count. I considered keeping the duration as a parse of the builder text in the controller. But tests of the run time would then still need the controller, and the parsing belongs next to the format that produces it. I also considered making the controller methods public static. That keeps them in the WPF assembly, so it solves nothing. I need to confirm that the schema type is visible from the common assembly, since FromSteps takes it as a parameter.

The controller then becomes thin. GetTransientSteps keeps its null check on TestSection, returns an empty list in that case, and otherwise hands TestData to FromTestSection. It no longer copies with ToList, so I should confirm TestData is an IList. It probably is, since IndexOf is already called on it. The single-step path calls FromSteps with loop count 1. CalculateEstimatedTestTime sums GetDurationInSeconds over the blocks, keeps returning 0 seconds for a null list, and keeps the same hh:mm:ss format. After this, ListValues and the Globalization using may be unused in this file. I need to check for other callers before removing them.

Edge cases to preserve: an empty section gives no blocks. A section whose last step has Link > 0 gives no trailing block. A section with no linked steps gives one block with count 1. StartStepNo must be the grid index of each block's first row, because the UI probably uses it to highlight progress. A step with Repeat 0 or less still emits 1. GetDurationInSeconds must keep using 1 where a repeat or count is missing, so a block with no list:count line still counts once.

Tests, written without WPF, should pin these down. Links at several positions should produce the expected number of blocks, their start step numbers and their list:count values. The list lines need exact text, with invariant-culture numbers, trailing commas, MAX and sin defaults, and 1/0 for the trigger. The duration should match dwell × repeat × count summed over blocks. Running real test-library sections through FromTestSection should produce blocks that together cover every step exactly once.